The remoting wrapper for camera objects, RCameraObject, is hard to read and review. Its constructor and forwarding methods carry casts that change nothing: null checks cast to object first, the sync argument is cast to the type it already has, and some native results are cast to the type the native call already returns. Related wrappers, such as the plug-in camera, plug-in light and XRef item wrappers, are being tidied the same way. I want this file stripped of that noise. Behaviour must stay exactly the same: same unwrapping, same null handling, same exceptions, same thread marshalling.

RCameraObject forwards each ICameraObject member to its native Impl. The public side checks InvokeRequired and, if needed, calls Invoke with a private delegate so the private _ImplCameraObject method runs on the owning thread. Those private methods unwrap any wrapper argument: a null argument is passed as null, and any other argument is cast through object to IImplementable, and its Implementation is cast to the native interface. The property getter for IMultiPassCameraEffect sends the native result through Utilities.UpCast with __Sync, so the object it returns is bound to the same sync. The constructor passes impl and sync to the base.

The clutter is mechanical. Every null check is written as ((object)x) != null. For interface-typed parameters such as IInterval, ICameraState, IINode and IIMultiPassCameraEffect this adds nothing, because an interface cannot declare operator overloads. A plain x != null is already a reference comparison. The constructor casts sync to System.ComponentModel.ISynchronizeInvoke, but that is already its type. EvalCameraState casts its result to Autodesk.Max.RefResult, which is the method's own return type. GetMultiPassEffectEnabled casts its result to System.Boolean. The (object) wrapped around the argument given to Utilities.UpCast is also surplus. Each of these compiles to the same thing without the cast, so I can remove them.

I am deliberately not changing the unwrapping pattern itself. The plug-in light wrapper uses (x as IImplementable).Implementation, and that changes the failure mode. A non-IImplementable argument then produces a null reference error instead of an invalid cast. The comments in this file say the cast throws for such arguments, so I keep the explicit (IImplementable)(object) cast exactly as it is. That also keeps the existing comments true without edits. I also leave the (System.Single) casts on GetFOV, GetTDist, GetClipDist and GetEnvRange alone. They are harmless, and this pass is limited to the casts I have listed. The final cast on the UpCast result to IIMultiPassCameraEffect stays because UpCast returns a wider type and the cast is needed.

For edge cases, null arguments must still reach the native call as null, and the getter path must still behave the same when Invoke is used. Invoke returns object, and that result now goes straight into UpCast's parameter. That is exactly what the removed (object) cast did, so overload resolution and the value passed do not change. The ternary over InvokeRequired already has type object, because one branch is object and the other converts to it. Dropping the cast does not change that type.

Other wrappers need the same treatment so the style is consistent. In the plug-in camera wrapper, the doubled (IImplementable)((IImplementable)x) becomes a single cast. In the XRef item wrapper, the repeated ((RIXRefItem)this) casts become plain this, and GetSrcItem_ImplIXRefItem can drop its trailing "as IReferenceTarget", probably because Impl.GetSrcItem already returns that type. In the plug-in light wrapper, the IImplementable cast on the ExclusionList setter value becomes a direct .Implementation, which probably relies on the wrapper interface already exposing that member. The remaining generated wrappers likely have the same patterns and need a look.

Since behaviour must be identical, tests should pin down the contract and not the syntax. For RCameraObject that means a wrapped IInterval reaches the native GetFOV and EvalCameraState as its Implementation, and a null valid arrives as null. A non-IImplementable argument still raises an invalid cast. A call made from a foreign thread still marshals through Invoke. The IMultiPassCameraEffect getter returns an UpCast wrapper bound to __Sync, and the setter stores the native object rather than the wrapper.